Every generated entity row names its key after its own type: ReceiptTenderId, BundleItemId, qtyId, and so on. Shared code cannot read or write an entity's key without knowing which entity it holds. I want every generated entity to expose its primary key under one common name, Id, so generic code and shared contracts can work with any entity the same way.

ReceiptTenderDataRow currently declares ReceiptTenderIdEntityColumn, mapped to the "ReceiptTenderId" column as a long with both trailing flags set to true. It also has a virtual ReceiptTenderId property that reads and writes through that column. Since each key name differs per type, the only way to reach a key generically is reflection or a per-type switch. I am renaming the column to "Id", the static field to IdEntityColumn and the property to Id. I keep the long type and both flags exactly as they are. TransactionId and its column stay the same.

This is generated code, so the same rename has to go into every sibling row class, including qty, BundleItem, ReturnType and procStoreSales. procStoreSales passes only one flag, and I leave that as it is. I also add using RT2_5.Models.Interfaces, probably so the partial classes can later implement a shared Id contract from there.

Renaming the mapped column name means the database column or view probably has to become Id as well. Every caller of ReceiptTenderId or ReceiptTenderIdEntityColumn will break and needs updating. A test should load and save a ReceiptTender by Id and confirm the key round-trips correctly.